Every audio player (ambience, music, looping sounds, pooled effects) copies the same clip, volume, pitch and loop setup onto its AudioSource, and each one reads DoozyUI's sound or music setting itself. I want one shared way to play a sound on a source, with the audio classes no longer tied to DoozyUI.

AmbienceManager, MusicManager, SoundLooper and PoolableAudioSource each set clip, volume, pitch and loop, set mute from a DoozyUI setting, and call Play. AmbienceManager and MusicManager also re-apply mute every Update. I will give SoundEffect one method that configures a source and plays it, taking a loop flag, and have all four call it. That is better than a static helper in SoundEffectManager, because the effect already owns its clip, volume and pitch.

The method will not touch mute. So I am removing the Update polling, SoundEffectManager.IsSoundOn, MusicManager.IsMusicOn and the DoozyUI imports. How the player's settings still take effect needs a look elsewhere. I am also dropping PlaySound's null guards, so callers must pass a cue and PoolManager.pm must exist. The Puzzle case leaves MusicManager's board switch, and I need to check where puzzle music now starts. A test should check that looping sources loop, pooled effects do not, and playback starts from the source's current time.